The grid control stores the handlers for every event in backing delegate fields with meaningless two-letter names such as er, es, ew, fa and fe. Anyone reading or maintaining the event code cannot tell which field belongs to which event without cross-checking every add and remove accessor, and a mix-up between similar events, such as horizontal versus vertical scroll bar buttons, or foreground versus background drawing, is easy to make and hard to spot. Each backing field should be named after the event it serves, with no change to how any event behaves for subscribers.

Right now every public event here, such as VScrollBarCustomButtonMouseUp, HScrollBarCustomButtonDrawForeground, CellDynamicContents, RequestCellToolTipText and CustomGroupValue, has explicit add and remove accessors. Each accessor combines into or out of a private delegate field, and those fields have opaque names: er through ez and fa through fm in this file. Elsewhere the same pattern holds, with bu, cq, ct, dh and so on. Nothing in a name says which event it belongs to. Several fields also share a handler type. For example er, ey and ez are all iGScrollBarCustomButtonMouseDownUpEventHandler, and ew and ex are both iGScrollBarCustomButtonDrawEventHandler. So the compiler would accept a wrong field in an accessor or in a raising method without complaint.

I want to name each field after its event with the f prefix the class already uses for fields like fMouseArea and fMouseData. That gives fVScrollBarCustomButtonMouseUp, fHScrollBarCustomButtonDrawBackground, fCellDynamicContents, fRequestColHdrElemControlToolTipText and so on. That makes every accessor obviously correct at a glance. A mismatch between an accessor and a raise site then shows up in review instead of hiding. I could switch to field-like events or an EventHandlerList. But that would change the storage and might affect anything that reads the fields directly, like the existing null checks followed by invocation. A pure rename keeps behaviour identical. Add still does +=, remove still does -=, and each event keeps its own field. That matters because the comments promise separate lists, for example MouseUp removal leaving MouseDown untouched, and vertical and horizontal handlers never mixing.

The rename can't stop at this file. The field declarations live in the event-fields region of another part of the partial class, and I have to rename all of them there, for example er to fVScrollBarCustomButtonMouseUp. Every raise site must follow. The cell mouse code that checks ct, cs, cq, cw, cr and cu before invoking moves to fCellMouseLeave, fCellMouseEnter, fCellMouseDown, fCellMouseMove, fCellMouseUp and fCellDoubleClick. The row-height raisers move from dh, di, dj, dk and dl to fRequestRowResize, fRowHeightStartChange, fRowHeightEndChange, fRowHeightChanging and fRowDividerDoubleClick.

I have to be careful about the ordering quirks. di goes with start change, dk with changing and dj with end change, so I map by the event each raiser serves, not by letter order. The scroll-bar raise sites, tooltip requests and custom-group calls elsewhere probably use the old names too, and I still need to search them all out. The compiler will catch any missed name, because the old fields cease to exist. What it won't catch is two same-typed fields swapped during the rename.

The behaviour called out in the comments must come through unchanged. Duplicate additions run twice. Removing an unknown handler is a no-op. Removal drops the last occurrence. The field returns to null when it is empty, so the existing null checks before raising stay in place. None of that depends on the field name, so as long as each accessor and raiser points at the same field, semantics are preserved.

For tests, I want to pin down that each event raises only its own handlers. I'd attach distinct handlers to HScrollBarCustomButtonMouseDown and HScrollBarCustomButtonMouseUp, to the vertical and horizontal variants, and to the draw foreground and background events, then trigger each one and check that only the matching handler fires. Removing from one event should leave its sibling subscribed. The same kind of check on the cell enter and leave pair and on the row height start, changing and end events would catch any cross-wiring introduced by the rename.